The `Header` constructor that parses a header from raw bytes takes a parameter named `b_arr`, which says nothing about what the array holds. It should have a clear, descriptive name so readers and callers know it expects the serialized header bytes.

Today the byte-array constructor of `Header` reads `Signature`, `Version`, `Sender` and `ContentType` as single bytes at the offsets given by `HEADER_STRUCT`. It reads `ContentSize` with `BitConverter.ToInt32` at the `ContentSize` offset. All of this goes through a parameter called `b_arr`. The name only says "byte array", and the type already says that. I want the name to state the role instead, so I'm renaming it to `headerBytes`. The body keeps exactly the same indexing and conversion, so behaviour doesn't change.

It is a pure rename of a positional parameter. C# callers that use named arguments (`b_arr:`) would break, though that seems unlikely; I'll still search the project for `b_arr:` to be sure. There is no validation of array length here before and none after, and I'm not adding any as part of this. No new test is needed beyond existing coverage confirming that a header built from bytes round-trips its fields unchanged.